In the generated battle test level, the boss spawns at an offset beside the single enemy rather than behind it. That makes it hard to check interactions that depend on the boss standing in the line of fire past the first enemy. The boss should stand directly behind that enemy, on the same line.

LayOutLevelConfig builds a single wave with one enemy at the level's spawn point. When bossId is non-zero, it takes the child "SpawnPoint02", adds a SpawnPoint component and appends a SpawnItem for the boss. The boss point's local position is (3, 0, 30), which puts it three units to the side, so it is "beside" the enemy. Anything that aims straight down the lane never reaches it. I want the boss centred on x = 0 and farther along z, at (0, 0, 34), so it sits behind the enemy in the line of fire.

I am only changing the local position and the comment. The wave composition and the event IDs stay the same. I still need to confirm where the first spawn point sits. Probably it is near x = 0 and a smaller z, but if not, "behind" does not hold. Four units of depth should keep the two models from overlapping, but that needs a visual check. A test should assert that the boss spawn point's local position has x equal to the enemy's and a larger z.